The MLock hub response handling switches on bare numbers like 176 and 178, with only a comment to say what each one means. The same protocol codes also show up as raw literals elsewhere. Replace them with named values so the meaning is visible where they are used and the definitions live in one place.

The response parser walks the extender responses and switches on ResponseType. Right now it matches on 176 (0xb0), which sets IsInConfigMode to true only when the first payload byte is 1, and on 178 (0xb2), which sets DoorCountSet when that byte is nonzero. The only clue to what these numbers mean is the trailing comment. Meanwhile the request side that builds the 0x30/0x32/0x38 commands and the error check for 0x80 are being moved to shared Consts entries in the Locks namespace. I want the parser to use the matching result constants, MLOCK_HUB_RESULT_SET_CONFIGURATION_STATE and MLOCK_HUB_RESULT_SET_NUMBER_OF_DOORS, so that the command/result pairs sit next to each other in one place.

To do that I add the using for EvdaFen.Konnect.Core.Lock.Locks. The constants have to be compile-time values of a type that works in the switch, so I'll check that they equal 0xb0 and 0xb2. Behaviour stays the same. A test should still pin down that 0xb0 with payload 1 sets config mode, that 0xb2 with a nonzero payload sets DoorCountSet, and that other response types are ignored.